Once a game starts, no aliens ever become active. Clones of the hidden alien template stay inactive, so they do not show up, walk or touch anyone. The death and kill bursts stay hidden the same way. The end screen can also name the wrong survivor: when Player A is at exactly zero energy and Player B falls, the message credits B. I want aliens and their effects to appear and behave as intended, with the correct survivor named. The main gameplay also needs automated tests: alien spawning, the laser, contact damage, game over and "try again".

The scene object that `enemy` points to is switched off at setup with `SetActiveRecursively(false)`, and so are `pe_die` and `pe_kill`. The comment there says the clones are re-enabled, but I can't find anywhere that does it. When `Main` spawns an alien with `Object.Instantiate(enemy)`, the copy probably keeps the inactive state of its source. It then sits under "Aliens" doing nothing. The same goes for the burst spawned when the laser kills an alien and for the one in `EnemyBehaviour` when an alien reaches a player. So the fix is to call `SetActiveRecursively(true)` on each clone right where it is made, and to correct the comment to say exactly that.

I could instead stop hiding the templates. But then the template alien would stand in the scene and be hit by the laser like any other. Re-enabling each clone keeps the templates as inert sources and is a one-line change at each of the three Instantiate sites.

The survivor text picks names by testing `players[0].energy <= 0`. Contact takes the alien's energy off the player, so a player can land on exactly zero. The game probably ends only when energy goes below zero. So with A at zero and B below it, A is still alive, yet the text names B as the survivor. The test becomes `< 0`, and the comment beside it changes to match.

There is a knock-on effect in the console driver. It lists renderers by walking `GetComponentsInChildren` over every active object. With clones now active, an alien's child renderers would probably be printed once through the parent and again as objects of their own. Taking just `GetComponent<Renderer>()` per object, with a null check, lists each renderer once.

For the tests, I need a helper that steps frames until a child with `EnemyBehaviour` exists under "Aliens", then runs one more frame. Optionally it pins the alien at a given point: zero `speedMul`, and an upright rotation from `Helpers.shortestArcQuat`. Without the freeze, positions drift and the laser and contact tests are not deterministic.

The tests should pin down several things. A fresh alien is active and spawns roughly opposite its target, between 170 and 180 degrees away. After 50 frames it is more than 20 degrees closer, still on the radius-20 sphere, and larger than it started. At energy 0.25 its third material is coloured (0.75, 0.25, 0). For the laser, an alien at (0, 20, 0) with `maxDistance` 2 leaves the line renderer off and its energy untouched. With 10, one frame burns it to 0.825 and gives 17 points, and within five more frames it is gone, with `pe_die(Clone)` at (0, 20.5, 0). For contact, A at energy 1 drops to exactly 0 and the game stays in state 1 with a `pe_kill(Clone)` present. B at 0.5 then ends the game in state 2 with B's renderer hidden, and the message credits A with the score 42. Flipping the energies must swap the names. "Try again" must return to state 1 with zero points, all players back at 50 energy, the old alien and the "Aliens" parent gone, and the renderers and laser shown again.